The local helper inside the IVTable vtable getter is named as if it builds "metadata", and its local variable is called `metadata`, though it allocates and fills a COM vtable. The misleading names make the code harder to read and review. The naming should say what the code actually builds.

Right now the getter defines a static local function, `CreateMetadata`, that does three things. It allocates `sizeof(TVTable)` bytes with `Marshal.AllocHGlobal`, fills every pointer-sized slot with `0xDEADBEEF`, and calls `TComInterface.PopulateVTable`. The resulting pointer is cached in `s_vtables`, keyed by the interface's type handle. Everything about it is a vtable, yet it is called "metadata". This is purely a naming problem. I will rename the function to `CreateVTable` and the local to `vtable`, and update the `GetValue` lambda that calls it. Allocation, the fill pattern, population and caching stay exactly as they are.

I keep the rename local on purpose and do not touch the public shape of IVTable. In the same pass I am tidying the `QueryInterface<T>` helpers on IUnknown, ITypeLib and IEnumSTATSTG, renaming `IID_Guid` to `iid`, so the naming reads consistently. Nothing changes at runtime, so building and running the existing tests should be enough to confirm it.